The admin priority library page can't be used to remove priorities. The grid shows nothing on first load, and the delete flow calls data helpers the page can't reach. Deleting a priority nothing uses should remove it and the sites it is offered at. Deleting one still in use, such as Medium, which the seeded request types carry, should be refused with "Records of Priority can NOT be DELETED." and leave it intact. Admins need to prune priorities without breaking data that depends on them.

Right now `Admin_LibPriority.Page_Load` only clears `gsMsgID` and never binds `dg`, so the page has no rows and no per-row `btnDelPre` to click. The delete handlers count and remove through `PriorityDA` and `SiteDA` (`CountNoOSite`, `CountSite`, `GetNoOSite`, `PriorityRemove`), which probably don't resolve in this project. The priority table's data calls already live in `LibPriorityDA`, and user and site queries live in `UserDA`. I'd rather put the missing counts and the remove there and point the page at them than invent separate DA classes. I'll also bind `dg` from `LibPriorityDA.GetPriorityInfo("")` when the request is not a postback.

`PriorityRemove` clears `priorityavail` and then `priority` for the id in one command, and it lets any error reach the caller. The page's existing catch turns that error into the refusal message. So a priority still referenced elsewhere, like Medium, is expected to survive through the database rejecting the delete. An unused one goes away along with its availability rows.

The test should pin down both paths end to end through the page. First it inserts an extra priority, id 31, offered at '(Default)', and checks that its SLA text "31 - Spare" appears in the grid. It clicks delete on the second row, Medium, confirms, and asserts the refusal text and that id 2 is still Medium. Then it takes the last `btnDelPre` on the page, which should be the new priority since the grid orders by `sys_priority_id`. It confirms the delete and asserts "Successfully DELETED.", that "31 - Spare" is gone, and that no `priorityavail` rows remain for 31. Image buttons post `name.x` and `name.y`, so a small click helper keeps the test readable.